In ShotWeaponMgr, the field holding the current gate's configuration is called just `data`. That is too vague beside `weaponData` and `weaponDatas`, and it is easy to mix them up. Give it a name that says it holds gate data, with no change in behaviour.

ShotWeaponMgr keeps three config-related fields: `weaponData` of type ShotWeaponData, the `weaponDatas` collection, and a `ShotGateData` field named only `data`. In the weapon-adding path, when `data` is null, it loads the gate row at index `CurrGate - 1` from ShotGateTable and fills `weaponDatas` from ShotWeaponTable. Because the name `data` does not say which table it comes from, a reader has to check its type, and it could be confused with `weaponData`. Renaming it to `gateData` matches its type and the existing `weaponData` naming. That is cleaner than adding a comment, which would leave the ambiguity at every use.

The field is private, so only this class can use it. I still need to find every reference inside the class, the null check and the assignment plus any uses further down the file, so that none keep the old name. A plain rename changes no logic. The lazy-load condition and the indexing stay exactly as they are, so the only check needed is a successful compile.